The comments in the Help page code, and the doc comment on the update banner, still carry internal tracking tags such as "(#52.5)", "Board fix (8.17.23)" and "(074)". These tags mean nothing to someone reading the source now. They clutter the explanations and suggest there is context to look up when there isn't any. The comments should read as plain descriptions of what the code does and why. The explanatory content should stay: the license disclosure being collapsed by default, the reason the device code is shown, and the Border hit-testing note. No behavior should change.

Right now the comments on HelpPage mix the real rationale with bookkeeping markers. The class summary refers to the license disclosure "(#52.5)". So do the inline comment on the static OpenLicense field and the comment above the license block that reads OpenLicense into licOpen. The comment before the footer StackPanel starts with "Board fix (8.17.23):", and the summary on the device-code tap-to-copy helper carries it after its first sentence. UpdateCard's summary tags the banner with "(074)". None of these markers explain anything. The sentences around them already say what the code does: the license stays collapsed until asked, the device code is there so someone can compare it during a remote session, and the click goes on a Border because the TextBlock is transparent to hit-testing.

I will strip only the markers and fix the grammar where a sentence began with the tag. "Board fix (8.17.23): the device code must show" becomes "The device code must show". "Board fix (8.17.23): take the click on a Border" becomes "Take the click on a Border". I'm keeping the content rather than rewriting the comments more broadly. The hit-testing explanation and the link to the About modal in dlg.tsx are useful, and they're exactly the kind of note a future editor would otherwise relearn the hard way. I'll leave the mixed Chinese and English wording alone too, since it isn't the problem.

Nothing executable changes. OpenFaq, OpenLicense, the disclosure layout and PlainT are untouched, so there's nothing new for a test to pin down. The existing build is enough to confirm the XML doc comments still parse. It's probably worth searching the rest of the solution for similar "Board fix" or "#NN" tags so the cleanup is consistent, but I'd review each hit before touching it.